Running this I2C LED test task more than once in the same session misbehaves. Each run leaves more completion work behind, so cleanup runs several times per completion. Timers from earlier runs keep firing. A timeout and a reply arriving together can both evaluate and report the result. Repeated runs should behave exactly like the first one: one cleanup per completion, no leftover timers, and exactly one result evaluation per run.

Right now the setup method resets testFinished and timeElapsed and then subscribes OnComplete to Complete again. The existing comment admits that ClearCallbacks therefore runs once for every handler that has piled up. Fixing that is simple: unsubscribe OnComplete and then subscribe it, which leaves exactly one handler no matter how many runs there have been. The timer setup has the same kind of leak. requestTimer and timeOutTimer get replaced with new instances every run, but the old ones are never disposed. They can still be enabled with their Elapsed handlers attached, so a stale tick can drive the new run. I'll dispose each one before creating the new one, and guard against null for the first run.

The check in VerifyTestResult is racy. The timeout handler and the reply path probably run on different threads, and both can read testFinished as false before either one sets it. I'll add a private lock object and do the read and set inside the lock, keeping the outcome in a local finishNow. The actual evaluation stays outside the lock so that event raising doesn't happen while the lock is held. A test should cover three things: several runs each produce one ClearCallbacks per completion, earlier timers don't fire during a later run, and a simultaneous timeout and reply yield one result.